Using the hydrant with the wrench again in stage 5, or using it at all in stages 6, 7 and 8, restarts the water animation every time it is used. In stage 5 the car fire also comes back on background 1 after it has been put out. The water should play once, and a put-out fire should stay out.

In ManagerSt05, the "Cmn_Town_Hydrant" case checks only use_wrench before it starts the "WaterAnimation" coroutine and sets st08_water_tgl. Every later use therefore starts the coroutine again. The background switch also turns fire_obj_car on whenever num == 1, with no check of clear_flg. When the player comes back to background 1, the car is burning again. The fix is to use the state that already exists: guard the hydrant with !st08_water_tgl, and show the fire only when num == 1 and !clear_flg. I do not add a new flag.

The same unguarded hydrant case appears in ManagerSt06, St07 and St08, so each of them gets the same st08_water_tgl guard. This is better than stopping the running coroutine before each restart, which would still replay the water. I should still check whether clear_flg really means the fire is out in stage 5. A test should pin down two things: a second hydrant use starts no new animation, and re-entering background 1 after clearing keeps fire_obj_car inactive.